The contract-building code in the Lannera.Serialization.Contracts namespace is hard to read because its local variables have placeholder names like list, typeInfo2, attribute2 and attribute3. These names say nothing about what the variables hold. Readers have to trace each assignment to learn, for example, that a list collects the types a contract must also know about, or that a TypeInfo is the one for a member's declaring type. I want these locals renamed to say what they mean, and one redundant temporary folded away. Behaviour must not change at all: same members, same known types, same names, same converter lookup.

The methods in this part of the file work, but their locals carry placeholder names. In the member loop, typeInfo2 starts as the current type's info. It is replaced by contract.GetKnownType(declaringType) when descriptor.GetDeclaringType(mi) differs from the type being interpreted, and is then passed to the MemberInfo constructor. So it is really the declaring type's info, and I'll call it declaringTypeInfo.

The known-type method builds a List<Type> called list with capacity 100. It fills it from KnownTypeAttribute on each member, from KnownTypeAttribute in the second attribute loop over typeInfo, and from the element type of the CLR type. It then adds the IDictionary<,> arguments for dictionaries or the IEnumerable<> arguments for non-dictionary enumerables, plus the interfaces. At the end it calls contract.AddKnownType on each entry. That list holds referenced types, so referencedTypes fits. In both attribute loops the cast variable is attribute2, and knownTypeAttribute reads better.

I'm keeping the loop as it is: an index-based for loop over referencedTypes.Count, still evaluated on each pass. It may look like a foreach would be nicer. But if AddKnownType leads back into this list, or if anything grows it during the walk, a foreach would throw. The current loop tolerates that, so I leave its shape alone. The same goes for the "is" test followed by an "as" cast. A pattern-matching rewrite would be tidier, but that is a separate change, and I want this one to be renames only, easy to review.

In the converter lookup, attribute2 becomes converterAttribute. The converterType temporary is assigned and returned straight away, so I return Type.GetType(converterAttribute.ConverterTypeName, false) directly. The throwOnError argument stays false, so an unresolvable name still gives null instead of throwing. The fallthrough return null after the loop is unchanged.

In the member-name logic, attribute2 under DataContractAttribute becomes contractAttribute, and attribute3 under DataMemberAttribute becomes memberAttribute. The flow stays as it is. An empty DataContract name continues the loop. A DataMember name applies only when typeKind is TypeKind.WithContract, and is returned through string.Intern when it is not null or empty. Both branches declare their own local called name in separate scopes, and I keep that, so nothing collides. Every rename lives inside one method, with no fields or signatures touched, so no other code needs to change. I still need to check that no new name shadows a parameter or field in its method. For example, contract is not a parameter of that method, and contractAttribute is a distinct identifier, so it does not clash.

Since behaviour must stay identical, existing serialization tests should pass untouched. A regression test should pin down the known-type collection. A type with KnownTypeAttribute on both a member and the type, an array element type, a generic dictionary and a generic enumerable should register the same set of known types as before. Further tests should check that a TypeConverterAttribute naming a missing type yields null, and that a DataMember name is used only for types with a contract.